Resetting the expedition (YuanZheng) works backwards. A player with stages already won is reset at once, with no chance to back out. The confirmation only appears at stage 0, where there is nothing to lose. The reset should always ask first, with OK and Cancel, because it uses up one of the day's tries and wipes the progress.

Right now the reset handler reads ENAT_LV_YUANZHENG from the main role's save attributes. When the level is below 1 it shows the "Ask_Reeset_YuanZheng" message box with SendResetYuanZheng as the callback. Otherwise it calls SendResetYuanZheng(null) directly. The check is inverted: the player who actually loses stages is the one who never sees a prompt. I could flip the comparison, but the reset costs a daily try even at stage 0, so asking every time is simpler and clearer. I'll drop the level read, always show the box, and use the overload with explicit Language.Get("OK") and Language.Get("Cancel") labels so cancelling is an obvious choice. I still need to check that this ShowMessage overload invokes the callback only on OK.

The expedition test should cover the case that was broken. After winning a stage, it opens the activity panel's challenge page, clicks restart, and asserts the message box shows the ask text. Then it clicks cancel and asserts that the YuanZheng level save attribute still equals stage + 1.